The break-apart code in WoodTarget is hard to read. When the target breaks, it loops over its remnant pieces and the knives stuck in it, but the loop variables have cryptic names that say nothing about what they hold. One fade call also takes `.gameObject` of something that is already a GameObject. Anyone tuning the break effect has to decode these names first. I want the two loops to read clearly, with names that say what each item is, and the break effect in play must look and behave exactly as it does now.

When the target breaks, its collider is switched off and its AudioSource plays. Then it walks two collections. For each GameObject in `remnant`, it activates the piece and unparents it so it moves on its own physics. It fades the piece to alpha 0 over 1.25 s with LeanTween, pushes it with a random force, may give it a random spin, and destroys it after 2 s. For each Rigidbody2D in `attachedKnives`, it fades the sprite found at the first child of the first child, disables the knife's Collider2D, makes the body non-kinematic, unparents it, sets gravity to 1, applies force and spin, and destroys it after 2 s. Finally the target's grandparent is scheduled for destruction. The loop variables are named `reme` and `ksh`. I can't tell what those names mean, and they hide the fact that one loop handles debris and the other handles knives.

I'll rename them to `piece` and `knife`, matching the existing comments, which already talk about "each piece" and "each knife". In the remnant fade, `reme.gameObject` on a GameObject just returns the same object, so passing `piece` directly is equivalent and reads more honestly. I'm deliberately leaving every other argument, call and ordering untouched, because the goal is readability with no change in feel. That means not rewriting the loops into a shared helper, even though the knife and remnant bodies look alike. They differ in how they find the fade target, in whether the collider and kinematic flag are touched, and in how the spin sign is chosen, so merging them would be a behavioural refactor, not a rename.

Both names are local to their foreach, so nothing outside the method needs updating. A play-mode check should confirm the outcome is unchanged after a break. The remnant pieces become active and unparented. The knives become non-kinematic, with their colliders off. All of them, and the target's grandparent, are gone after 2 s.